When the weekly challenge's Tower track is started, the player lands in the tower lobby, but the game doesn't recognise it as the weekly tower lobby. Anything that depends on that check misbehaves there. The lobby should be detected correctly whenever the weekly start enters it.

The IsWeeklyTowerLobby property requires three things. The weekly manager's CurrentTrack must be Tower, CurrentRoomType must be RoomTower, and POBSceneManager.CurrentRunMode must be GameRunMode.Basic. The weekly start drops the player into the lobby before any run has begun, so at that point the run mode is None, not Basic. The check therefore never holds in the lobby. It could only hold once a Basic run was in progress, which is the wrong moment. The fix is to test for GameRunMode.None and leave the track and room conditions alone. I'm not widening the check to "None or Basic". That would make it true inside an actual Basic run in a tower room and blur the lobby/run distinction that callers probably rely on.

There is a second private IsWeeklyTowerLobby method in another file with the same Basic condition. It has to flip the same way, or the two checks will disagree. The doc comment should also describe the None-mode lobby. A test should pin that, with the Tower track and a RoomTower room, the check is true at run mode None and false at Basic. It should also be false when the track isn't Tower.